When a body is hit a second time after it has already been killed (for example, two bullets in the same frame, or shooting a corpse), the mission is marked failed as a wrong kill. Hitting an already-killed body should count neither as a kill nor as a wrong kill.

In `OnHit`, the score logic branches on `rootObj.transform.tag`. If it equals `scoreObj.TargetTag`, it increments `totalNumberOfKilled`. Otherwise it sets `isMissionFailed`. A kill probably retags the root further down in the method. So a later hit on the same body sees the new tag, drops into the else branch, and fails the mission. The existing comment even says this is deliberate, but that behaviour is what has to go.

I'll capture the root's tag once in `Start` as `my_tag`. The failure branch then only fires when the tag still equals that original value, so a retagged body falls through both branches. I'd rather do this than hardcode whatever tag the retag uses. That tag may be set elsewhere, and hardcoding it would couple the two places. One assumption still needs a look: that nothing changes the tag before `Start` runs. A test should fire twice at one non-target body and confirm a single failure. It should also confirm that a second hit on a killed target neither increments the kill count nor fails the mission.